Several evaluation list queries fail when an ID or user name contains an apostrophe or curly braces. An evaluator whose user id is something like O'Brien, or a small-category id such as "O'Brien {…}", makes the evaluation list, item list, history list and the small and big history counts throw or return nothing. They should return the matching rows. Apostrophes in names are ordinary, and braces can occur in stored ids, so these lookups need to accept any text and still find the same records that plain values would find.

Today the list methods fill the templated SQL in two stages. First they call Replace on tokens such as {#sSmallID#}, {#sCreateBy#}, {#sUpdateBy#}, {#sIsDel#}, {#iDefClassID#} and {#sPackID#}, inserting the raw property values. In the item and history lists they then call string.Format to fill {0} with the search clause and {1}, {2} and sometimes {3} and {4} with post name, post id, updater and big id, and those values are not escaped either. This causes two separate problems. A value with an apostrophe ends the quoted SQL literal early, so the statement breaks. A value with a brace that goes in through Replace becomes part of the format string, so string.Format reads "{id}" as a malformed placeholder and throws before any SQL reaches the database.

The class already uses SqlSafe on the values it adds to sSearch, so escaping every substituted value with it keeps things consistent. It probably doubles apostrophes, but I should check what it does with null. Escaping does nothing for braces, because the problem there is the order of the two stages. I won't try to escape braces by doubling them before Format. Instead I will have Replace insert positional placeholders: {5} and {6} for sSmallID and sCreateBy in the item list, and {3}, {4} and {5} for sUpdateBy, sIsDel and sCreateBy in the history list. The escaped values are then passed as Format arguments. Format never parses its arguments, so user text no longer passes through the format parser. sSearch is already an argument ({0}), so braces inside it are fine. The placeholder numbers have to continue on from the ones each template already uses, which are documented in the SQL constants' comments. That means I need to check that SEL_COUNT and SEL_COUNT_HISTORY contain no other {n} that would collide.

The methods that use only Replace and never Format need just SqlSafe. These are the sCreateBy token in GetListEvaluation and the iID substitutions in GetListHistorySmall and GetListHistoryBig. Braces are harmless there.

The SQL constants change as well. In SEL_COUNT and SEL_COUNT_HISTORY, the sEvalName AS sTBName alias moves into a derived table over TB_EvaluationDetail. The search condition is spliced into the inner WHERE, and a select-list alias cannot be referenced there. This is probably why searching by part of the name needs evab.sTBName to be a real column at that level. I will check that the search-building code uses that name. Adding `using System.Text.RegularExpressions` goes with this work, but the escaping path does not depend on it.

The tests should store rows whose sSmallID contains both an apostrophe and a braced segment, and whose sCreateBy and sUpdateBy contain an apostrophe. They should then assert that GetList finds the row, both by small id alone and with a partial name filter, and that GetListHistory finds it through the updater and creator. GetListHistorySmall and GetListHistoryBig should find it by the same braced id, with the big-history row returning the expected sEUserID. GetListEvaluation should still return its one evaluator when sCreateBy is "O'Brien". Each call should return 0 and report the expected record count rather than throwing.